The import's progress reporting addresses its stages with bare integers passed to SetLevel. Nobody can tell which number stands for initialization, levels, tasks, custom properties or error population. The stages need readable names that match the progress panel's checklist, for callers and for tests that check progress.

Today CProgressBarManager.SetLevel takes a plain int. Callers in the wizard, and probably the new import job tests that drive the wizard end to end, have to pass magic numbers. The checklist on the progress panel is not a one-to-one sequence. Task custom properties and document custom properties share one step (4), and error population is the last step (5), not 6. So guessing from a "LevelN" name gives the wrong number. I'll add a nested static class ELevels with int constants rather than an enum. That keeps SetLevel's int signature and the existing callers compiling without casts.

The names follow the checklist rows: Parent is 0, Level1 is 1, Level2 is 2, Level4 is 4 and Level6 is 5. The XML comment explains the mapping. Level 5 is left out on purpose because it doesn't get its own SetLevel value. Callers passing literals still need to be switched over. A test should check that each constant drives the intended checklist row, especially that Level6 marks the errors step.